Several actions on the Settings screen fail without any message. This happens when the action that ends in an app restart throws, or when regenerating memory throws. The user sees nothing happen and cannot tell why. Failures should be reported visibly so the user knows the action did not work and what went wrong.

Right now the method that calls `((App)Application.Current).RestartApp(true)` has a `catch (Exception)` with an empty body. The memory regeneration path, which ends with `await LoadMemoryAsync()`, has a bare `catch { }`. Both swallow the exception. The `finally` blocks still run, so `IsRegeneratingMemory` goes back to false, and the UI simply returns to idle as if nothing went wrong. That is the cause of the silent failure.

I want to keep the `finally` resets exactly as they are. The only thing I add is capturing `ex` and showing `ex.Message` in a `MessageBox` titled "Selrilix" with the error icon. I could also rethrow, or route the error into a status property like `RepoInstallStatus`, which the plugin search uses. But rethrowing from an async command handler would probably just surface as an unhandled exception. These two actions also have no status line of their own, so a dialog fits better, and it matches what plugin removal is being changed to do.

This needs `using System.Windows` for `MessageBox`. A test should show that when the operation throws, the catch reports the error and the busy flag is still cleared. The dialog itself is probably hard to unit-test without an abstraction.